Skipping the tutorial drops the player into their museum with none of the things the tutorial steps would have handed out: no coin gift or loan coins, no tutorial artifacts, no tutorial caretaker. A skipped tutorial should leave the player in the same state as a finished one.

SkipTutorial currently returns early when it should, then loads the museum for the current layout, clears the swipe block and starts challenges, as the skipped ChallengeInvite step would have done. It does not grant anything the skipped steps would have given. So a skipping player starts with no coins, no tutorial artifacts and no tutorial caretaker. I'll credit TutorialService.TutorialGiveCoin plus TutorialLoanCoin in one GainCurrency call, give each id in TutorialArtifactList through ArtifactController.GainArtifact with ObtainMethod, and unlock TutorialGainCaretakerId. All of this happens before LoadMuseum, so the museum loads with the items already owned. I'm granting the rewards directly because replaying the tutorial steps would drag in their UI.

Tests that go past the tutorial this way now start with caretaker 1, the coins and the artifacts. Their manual unlocks and coin top-ups go. Coin expectations have to shift by the skip's coins, or spend them with Cheat. The first free gacha draw can now be a duplicate of caretaker 1. The mail artifact test must pick one the player doesn't yet own. A test should check that after the skip the caretaker is owned, the artifacts are in the collection and the coin balance is right.